The package-type mapping screen, which maps packaging kinds to carrier parcel types, still reads and saves its settings under the old settings-kind name `MapowanieRodzajowPaczek`. The settings enum has been renamed across the project, so this view is out of step with it. It should load and save the current profile's mapping under the renamed kind, so it stays consistent with the rest of the settings code.

The view loads `Ustawienia` in its constructor through `PobierzUstawienieAktualnegoProfilu<MapowanieRodzajuPaczkiUstawienia>` using `RodzajUstawienia.MapowanieRodzajowPaczek`. `PrzedZapisem` serializes the same object with `SerializacjaXml.SerializeObjectToString` and writes it back through `AktualizujUstawieniaAktualnegoProfilu` under that same kind. The enum member is being renamed project-wide; other places are moving to names like `Dhl24Konta` and `FedExKonta`. The member this view uses becomes `RodzajOpakowaniaNaTypPaczki`. Both call sites have to switch together. If load and save used different kinds, edits would be written to one slot and read back from another, and the screen would appear to lose changes.

I'm only replacing the identifier and leaving the generic type and serialization untouched. Whether the renamed member keeps the same underlying value, or how settings are keyed in storage, still needs a look. If the rename also changed the stored key, existing profiles might come up empty, and that would call for a migration outside this view. A test should check that a mapping saved through `PrzedZapisem` and then reloaded by a new instance of the view round-trips unchanged.